The code that builds the encrypted client request payloads is misleading to read. The Russian doc comment on ClientRequestData is garbled and does not say that the struct is sent to the server with a request. In ClientDataEncryptedCreate, the local holding that struct is named as if the data goes to the client, though it is serialized and sent to the server. In ClientDataCreate, the variable name has a typo. I want the comment and the names to match what the code actually does, so the next reader is not confused. Behaviour and the serialized XML must not change.

ClientDataEncryptedCreate fills a ClientRequestData with the client id, environment data, application data, the UI culture's two-letter code in upper case, a random long, and the app client type. It serializes the struct with XmlSerializer into a StringBuilder, stores the result in xmlDataToServer, and passes that string to EncryptionLogic.StringEncryptForWebservice. ClientDataCreate does the same with a ClientRequestDataToRensarenRu built from isPaid and isDebug. The data flows from client to server, yet the local is called dataToClient. The doc comment on the struct reads oddly and says nothing about a server, and the second method's local is spelled clintReqData. None of this is a bug. It is just friction for anyone reading the code.

The fix is to rename the locals to dataToServer and clientReqData, and to rewrite the summary so it says the client sends this data to the server along with a request. I could also rename the struct's fields or the struct itself to something clearer, but the existing comment warns that XmlSerializer writes public fields by name. Renaming a field would change the XML element the server receives. The serialized root element probably follows the type name too, so that stays as it is. Local variable names never reach the serializer, which is why touching only those and the comment is safe for the wire format.

What else needs to change is limited to the uses of each local inside its own method. In the first method that means every field assignment and the Serialize call. In the second it means only the object initializer target and the Serialize call. Nothing outside these methods can see the locals, so no other file needs changes. The mixed tab and space indentation in the assignment block can stay as it is. This is a naming pass, not a reformat.

There is nothing new to test in terms of behaviour. The check that matters is that the XML is unchanged. If a test exists or gets added, it should serialize a ClientRequestData and a ClientRequestDataToRensarenRu and assert the element names: ClientId, ClientEnvironmentData, ClientApplicationData, CultureCode, RandomNumber and AppClientType for the first, and IsPaid and IsDebug for the second. The random number changes on every call, so the test should compare structure and not the whole string. A successful compile already confirms that every reference was renamed.